The binding menus helper no longer builds. The binding point and value range types it uses have had their members renamed as part of a wider API cleanup, and this helper still calls the old accessors for a point's kind, its parameter value type, its value range, and the range's minimum and maximum. It needs to move to the current API without changing what users see: the context menu for a value binding should still list the minimum, 1 for gain levels, and the maximum, followed by a separator and the slider dialog item.

Right now the helper returns false if there is no binding point. Otherwise it switches on the point's kind through `GetBindingPointKind`. For value points it reads the parameter value type with `GetParameterValueType` and the range with `GetValueRange`. It then builds a menu with a "minimum" item that sends `range.Minimum`, an extra item for `ParameterValueType.GainLevel`, and a "maximum" item that sends `range.Maximum`, each formatted through `ParameterValueConverter.FormatValue`. After those come a `MenuSeparator` and a slider entry. None of those member names exist any more, so this is purely a compile break from the rename.

I'm going to call the new names directly: `GetKind`, `GetValueType`, `GetRoute`, and `Min`/`Max` on the range it returns. I could add forwarding members under the old names on the binding point types. That would leave two names for the same thing, and the other callers, such as `BusBindingController`, are already being moved to the new surface. So I'll update the call sites here instead. The logic stays as it is: the localized format strings, the gain-level branch, the `Clicked` lambdas that call `slot.SendValue`, and the order of the items.

The one thing to check is that `GetRoute` really returns the same range as before, and that `Min` and `Max` keep the same orientation, so the two end items don't swap. A test should build the menu for a value binding point and for a gain-level point. It should check the item count and order, and that clicking each end item sends exactly the range's minimum or maximum. It should also check that a null binding point still returns false.